A member whose spending exactly equals the configured point threshold (Config.Point) is served through the deputy promotion slot. The settings say the chief slot is for members whose spending reaches the threshold and the deputy slot is for the rest. So someone sitting exactly on the threshold gets the wrong Alimama account and PID for keyword links and for coupon and commission lookups. Members at the threshold should get the chief slot.

In the message handler, a member's buy_point is compared against Config.Point in three places. The first picks the fl_cps_member by username, deputy or chief cps name. The second picks the PID passed to ComposeTbCms for keyword searches. The third picks the PID that is split on '_' before calling taobao.tbk.privilege.get. All three use `<=`, so a member with buy_point equal to Config.Point falls to the deputy side. The slot entity's description says the chief slot belongs to members whose spending "reaches" the point, which means equality should count as chief. The fix is to make each comparison strict, `<`. That way deputy means "below the threshold" and everything at or above it goes to chief.

I could flip the ternaries to test `>=` instead, but tightening the operator in place keeps the branch order as it is and touches less. All three sites have to change together. If the cps member came from one slot while the PID came from the other, the link would be built for one account and the commission queried for the other. Pulling the check into one helper would also stop them drifting apart, but I'm keeping the change minimal. A test should set a member's buy_point exactly to Config.Point and assert that the chief PID shows up in the keyword link. A second test should set buy_point just below the threshold and confirm the deputy PID is still used.